The GA4 payload builder escapes the event name and additional info with its own small escaping routine. Hand-maintained JSON escaping is easy to get subtly wrong and is one more piece of code to own. I'd like these free-text values encoded by the JSON library the project already relies on, so the request body stays valid JSON whatever text an event carries, and the custom helper can go away.

Today the payload is assembled by hand in a StringBuilder. For `name` and `additional_info`, the value is interpolated into a string, passed through a static `Escape` helper, and wrapped in literal quotes. `Escape` backslash-prefixes `"` and `\`, turns any character below space into a `\uXXXX` sequence, and copies everything else through unchanged. It works for the common cases, but it is bespoke code for something a JSON library already does and tests, and it is the kind of thing that drifts when someone later touches it.

My plan is to let `JsonConvert.ToString` produce the complete quoted JSON string literal for these two fields and drop both the manual quotes and `Escape`. I don't want to extend the helper, because that keeps the problem in our hands, and I don't want to rewrite the whole body as a serialized object in this step, because that would change formatting and every other field at once. One thing to watch is that `JsonConvert.ToString` adds the quotes itself, so the surrounding literal quotes must go or the output is double-quoted. The file also needs a `Newtonsoft.Json` import, and I still need to confirm the project actually references that package.

The edge cases are null and non-string values. Interpolation currently turns null into an empty string. If `AdditionalInfo` isn't a `string`, a different overload may be chosen and a null could come out as JSON `null`, so I need to check its type. The other text fields, like `app_name` and `region`, are still inserted raw and probably deserve a look. Tests should cover quotes, backslashes, newlines and other control characters, non-ASCII text, and null for both fields, and should check that the body parses as JSON with the original values intact.